The player2 script carries dead code and needless verbosity. Start declares ad-related locals (an ad unit ID, a delay and a test device string) that nothing uses, and the arrow's rotation is copied by rebuilding a vector component by component. The cleanup should leave behaviour unchanged and make the script easier to read and maintain.

In Start, player2 declares adUnitId, delay and testDevice, which look like leftovers from an ad integration. Within the method, nothing after those declarations reads them before the breath-time fallback logic runs, so they are probably dead. I'll still search the method to confirm none are referenced before deleting them. In the per-frame arrow positioning, ARROW.transform.eulerAngles is set to a new Vector3 built from Cylinder's x, y and z euler angles. That is the same as assigning Cylinder.transform.eulerAngles directly, because Vector3 is a value type and the getter already returns a copy.

The same kind of cleanup is going into sibling scripts: CatchHand's arrow rotation, the diver ray origin and arrow position in another script, and the unused locals and always-false flags in GameSpace4. Keeping player2 consistent with them makes sense. I'll leave the position line alone, because it adds the offsets x0, -y0 and z0 and so genuinely needs its own vector. There are no edge cases, since the rotation is copied exactly as before. A check should confirm that the arrow's rotation still matches the cylinder's every frame and that the fallback to 30 seconds when Global.TimeWater is 0 still applies.